The rotation step field in PanelTVScript is misspelled as `rotationStaep`, and the same typo appears in MiniGameRichagiThree. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with behaviour unchanged.

In PanelTVScript, the field `rotationStaep` holds -45f. The click handler adds it to the current z euler angle to get the target rotation passed to the tween. The name is a typo for "rotationStep". The field is private to the class by default, and within this file it is declared once and read once, when `targetTransform` is built. So a rename only needs those two spots changed here. I rename it rather than leave a comment, because a correctly spelled name is what someone will grep for.

MiniGameRichagiThree carries the same misspelled private field and uses it the same way when computing `endRot`, so I fix it there too for consistency. Both fields are non-public, but Unity serializes private fields only when they carry an attribute, which I should probably confirm neither does, since a serialized field would lose any inspector-set value when renamed. The value, tween duration and easing stay the same. A test, if any, would only check that one click still rotates the lever by -45 degrees on z.